The `Interface` class stores the currently selected scene icon in a private field whose name is misspelled. This makes the code harder to search and read. The field should carry a correctly spelled name, and selection behaviour should stay exactly as it is.

In `Interface`, the private `SceneIcon` field holding the currently selected icon is spelled `m_SeclectedIcon`. `Select()` uses it to deselect the previous icon when one exists. It then assigns `m_Icons[m_Index]`, calls `Select()` on it, and invokes `OnNewEnvironment` with the matching environment. Nothing is broken at runtime. The typo only makes the field hard to find by searching for "Selected" and looks careless next to the other `m_` fields.

I rename the field to `m_SelectedIcon` and update every reference inside `Select()`. That method keeps its null check, so the first call with no previous icon still skips the deselect. The field is private and not marked serialized, so Unity has no saved value for it and renaming loses nothing. I still search the file for any other use of the old name so nothing fails to compile. A test is hardly needed. At most, a check that selecting twice deselects the first icon pins down that behaviour is unchanged.